The tuner's gesture-related code does not agree on what the gesture ids are called. The gesture picture control, the image scroll/zoom view, the position chart export, the position packet and the main form each spell the same gesture values differently, and the main form does the same with communication errors and merge statuses. The result is code that does not line up with the enums it switches on. Every place should use the one set of member names the enums actually define. Behaviour must stay exactly as it is today: the same picture per gesture, the same no-gesture handling and the same delay timing.

In this control, the gesture handler switches on a CyEGestureId value and sets m_gestureImage.Image to the matching bitmap from GestureImages. Every case uses a GESTURE_ID_-prefixed name. Neighbouring code names the same enum with other spellings: TWO_FINGER_ZOOM_IN in the scroll/zoom view, GID_NO_GESTURE in the chart export, None in the position packet constructor, NO_GESTURE in the main form. Those spellings cannot all match one enum, so the references are the broken part. The logic is fine. The fix is to bring every reference in line with the member names the enum really uses: SingleClick, ZoomIn, FlickNorth, OneFingerScrollEast, InertialTwoFingerScrollWest, LeftEdgeSwipe, NoGesture, NonValidParameter and so on.

The mapping needs care because the new names describe directions as compass points, not as screen directions. Up becomes North, Right becomes East, Down becomes South and Left becomes West. The diagonal flicks follow the same rule, so up-right is FlickNorthEast and down-left is FlickSouthWest. Edge swipes put the side first: ONE_FINGER_EDGE_SWIPE_TOP becomes TopEdgeSwipe. Inertial scrolls put the word Inertial at the front. The odd ones are GESTURE_ID_INVALID, which becomes NonValidParameter, and the click gestures: TWO_FINGER_SINGLE_CLICK becomes TwoFingerClick and ONE_FINGER_CLICK_DRAG becomes ClickAndDrag. I keep the right-hand side, the GestureImages resource names, untouched. Those are resource identifiers and have nothing to do with the enum, so each case still shows the picture it shows today.

One option is to give the enum aliases with the old spellings, so that callers compile unchanged. I don't want that. It leaves several names for each value. More importantly, a switch that ends up listing two aliases of the same value is a duplicate case label, which C# rejects. Spreading more spellings around is exactly the problem. Casting raw integers would be worse, because it hides the meaning. Renaming the references keeps the enum as the single source of truth.

The no-gesture rules have to survive word for word. NoGesture and NonValidParameter fall through to a bare break, so the current picture stays. Any id not listed hits default and clears the image to null. After the switch, the delay timer restarts whenever m_chbDelay is checked and the gesture is anything other than NoGesture. An invalid report therefore still restarts the countdown while keeping the picture. I only swap the identifier in that comparison. The comments that talk about NO_GESTURE and INVALID still read correctly as descriptions.

The same renaming runs through the other users of the enum, following the same compass convention. In the scroll view, both the dispatch switch and the offset switch in the scroll routine need the new names. The chart export filters out NoGesture. The position packet's constructor now starts with NoGesture. The main form resets m_gestureId to NoGesture on stop. That form also compares CyECommError against NoError and CyEMergeStatus against ChangesMerged and NothingToApply, so those get aligned too. Some using directives there look unused and can go, but I still need to check that nothing else in the form depends on them. Any other switch on CyEGestureId elsewhere in the project probably needs the same treatment, and a full build will find it.

For tests I want to pin down three things. First, each gesture id produces its specific image, with particular attention to the direction cases, since swapping East and West would still compile. Second, NoGesture and NonValidParameter leave an existing image in place, while an id outside the list clears it. Third, with the delay box checked, NoGesture does not restart the timer and NonValidParameter does.